The side menu's "PERGUNTAS FREQUENTES" and "ACESSO AO MANUAL" items still build their links from the old gov.br URL settings. The app's configuration is being reorganized around eSocial site and service URLs, so these links need to point at the eSocial site base and its FAQ and manual paths. Otherwise the menu keeps opening stale pages, or breaks once the old settings are gone.

The menu view model fills ListaMenuItem with ItemMenu entries. Tipo 1 entries navigate inside the app through NavigationPage, and Tipo 2 entries open an external Url. Right now the FAQ and manual entries build that Url by joining AppSettings.GovbrUrlBase with GovbrUrlCaminhoBasePerguntasFrequentes and GovbrUrlCaminhoBaseManual. AppSettings is being reworked alongside this: HTTP clients will get a factory that checks the backend's public key through AppSettings.ObtemChavePublicaBackEnd. The URL settings are probably moving to a per-environment naming scheme, so the GovbrUrl* members are likely being replaced, and this file has to follow.

I keep the same pattern of joining a base URL and a path, and only switch to AppSettings.URL_SITE_ESOCIAL_BASE with URL_SERVICOS_PERGUNTAS_FREQUENTES and URL_SERVICOS_MANUAL. The titles, icons, Tipo values and the order of the entries stay the same, and so do the Tipo 1 items such as INFORME DE RENDIMENTOS and SOBRE. I still need to confirm that the base URL and the paths join cleanly, with neither a doubled slash nor a missing one, and search for any other users of the old GovbrUrl* names. A test should build the menu and check that both Tipo 2 items carry exactly the base URL followed by their own path.